When a file is posted with a comment or a target path that contains non-ASCII characters, such as accented letters or non-Latin scripts, those characters arrive corrupted on the server. Uploads need to carry such comments and paths intact, because users name and describe documents in their own languages.

The upload builds a MultipartEntity with several text parts: "comment", "operation", "createrev" and "path", plus the file body. Each text part is a StringBody made from just the string, so it uses the library's default charset. That default is probably an ASCII or Latin-1 style encoding, which means any character outside its range is mangled before it leaves the client. The comment and the path are free text, so they are the parts that break. "operation" is the fixed value "postdita" and "createrev" is "true", both pure ASCII.

I'll pass an explicit UTF-8 Charset to the StringBody for comment and path only, and leave the two constant parts alone. Switching the entity to a different multipart mode would also touch how headers are written, which is more than I need. I still need to check that the endpoint decodes these parts as UTF-8. A test should post a comment and path with accented and CJK characters and assert that the server receives them unchanged.